The branding assembly offers no way for other code to fetch a branding icon by name. The snap-in's icon lists need to ask the branding for its icons and fall back cleanly, getting nothing rather than an error, when the current branding has no icon of that name.

Right now BrandingAccessorFactory has only a private constructor and a static Initialize that warms up the resource set for the current UI culture through the ResourceManagerSingleton of the oddly named resource formatter class. Nothing outside can get at branding icons, even though that formatter class already has a GetIcon(name). Since the constructor is private, callers cannot make an instance. I'm exposing one shared, read-only static instance rather than making the accessor fully static, so the icon lists probably hold a reference to an accessor object. The instance method just forwards to the formatter's GetIcon.

The contract I'm documenting is a System.Drawing.Icon, or null when the branding lacks that name. So callers must check for null, and I still need to confirm that the formatter's GetIcon really returns null for a missing resource rather than throwing. A test should pin down that a known name yields an icon and an unknown name yields null. The icon list code that uses this still needs to be wired up elsewhere.